The movement details screen does not show a client's movements. On one path it opens but receives no data, so the list is empty. On the other path, when the reply is valid it never opens at all. That path also ignores the server reply saying the tunnel was not found, which means the stored connection details are stale. The user gets no hint to refresh them. Users need to see each movement's date, payment type and paid amount whenever the request succeeds. When the tunnel is missing, they should be offered a data update that points the app at the activity's current address.

Right now the first branch ends by pushing a MovementDetailsPage built with no arguments. The movements just fetched are dropped and the page has nothing to list. The second branch checks the first element's message and shows an error toast in the case it already recognises. After that there is no further branch, so a good result never reaches the details page. The cause is simple: the fetched data is never handed to the page. I will build an ObservableCollection of MovementModel from the movements, mapping Date_paid to Date, Type_Payment to AccountName and TotalPaid to Paid, and pass it to the page's constructor. Both branches need this. MovementDetailsPage still needs a look to make sure it accepts the collection and binds these three fields. I also need the System.Linq, System.Collections.ObjectModel and RemoteBusinessManager.Models usings.

For the tunnel reply, I match on a non-null Msg that contains both "Tunnel" and "not found". I ask the user to confirm an update, then call services.UpdateActivities(). If that succeeds and App.activityList[index]._IP differs from WebApiServices.SERVER_ADDRESS, I copy the new address into place._IP and SERVER_ADDRESS and show a short success toast. If the address has not changed, the system is simply offline, so I say so and ask the user to try later. A failed update gets its own error alert. I keep this to refreshing the address and informing the user. I do not re-fetch inside the handler, so a stale address cannot loop.

The new branch indexes movements[0]. The earlier checks probably rule out an empty list, but that needs confirming, because an empty success would otherwise throw. Tests should pin down four things: the mapped fields reach the page on both paths; the tunnel message triggers the prompt only when both substrings are present; a declined prompt does nothing; and an unchanged address leaves SERVER_ADDRESS as it was.